GSTR-1 import of B2CS and B2CS-amendment sheets gets Andhra Pradesh wrong. Rows with place of supply 28 (the old Andhra code) are not matched to the state code 37, so duplicate rows slip past the existing-row check. A 37-registered supplier selling to "28" is also booked as inter-state IGST when it should be split into CGST and SGST. The B2CS import ignores the applicable-percentage column, so reduced-rate rows carry full tax. The amendment import also merges rows that differ only in the first column. Imported tax amounts and row groupings should match what the sheet says.

The B2CS loop builds each row's place of supply from resultrow[1]. It pads the value to two characters and cuts it to two, then uses that form twice: to look in b2csTable for an existing POS and Rate pair, and to compare against the first two characters of gstin to pick INTRA or INTER. In the INTRA case the tax is rate/100 times dblTaxableVal, halved into CGST and SGST. In the INTER case it is rate times taxable value over 100, all as IGST. The amendment loop does the same with resultrow[2] and resultrow[4], and its duplicate check also keys on OriginalMonth. When there is no month text, it compares the raw POS without padding.

The Andhra Pradesh problem is a code mismatch. A sheet value of "28" is compared literally, but the rows are probably stored under 37. The amendment comment I'm writing states that, and for B2CS the existing comment says the lookup uses "the same form written at the insert below". I still need to check that insert path to confirm how 28 is written there. Every place that builds a POS for comparison needs the same translation, or the duplicate check and the state comparison will disagree with each other. That means the B2CS Select, the B2CS gstin comparison, both amendment Selects (padded and raw), and the amendment gstin comparison. I'll apply the mapping inline at each site. It only fires when the raw string is exactly "28". A value like "28-Andhra Pradesh" still goes through PadLeft/Substring and comes out as "28". I should decide whether that longer form also needs mapping, since the current check would miss it.

For the applicable percentage, B2CS reads it from resultrow[2]. I'll compute it once per row before the POS branch. It becomes 1 when the cell is empty, a single space or "0", so that missing data leaves amounts unchanged and doesn't zero them. Otherwise the cell goes through Convert.ToDouble. It then multiplies the CGST, SGST and IGST values in all three branches, including the blank-POS intra-state branch. I'm using it as a direct multiplier, so I need to confirm the sheet holds a fraction such as 0.65 and not 65. Convert.ToDouble will also throw on other non-numeric text, the same risk the rate conversion already carries. The @Rate parameter stays as dblRate, so only the amounts change.

In the amendment path, the distinct table is built from F2, F3 and F5, and the Select filters on those three. Rows that differ only in F1 therefore fall into one group and their values get summed. I'll add F1 to the ToTable columns and to the filter with the same Isnull/Trim pattern. Every dr index then shifts by one, so F5 moves from dr[2] to dr[3]. Missing that shift would silently filter on the wrong column.

I'm not adding a shared helper for the 28→37 rule, even though it repeats. Each site has slightly different padding and trimming, and keeping the change inline makes it easy to compare one site with the next. Any other state-code remaps would be a separate decision.

Tests should cover the following. A B2CS row with POS "28" and a 37 gstin should produce INTRA with halved CGST/SGST. A second "28" row at the same rate should be skipped when a 37 row already exists. An applicable percentage of 0.65 should scale IGST, and a blank or "0" cell should leave amounts unscaled. In the amendment import, two rows equal in F2, F3 and F5 but different in F1 should stay separate groups, and the "28" duplicate check should hold with and without month text.